The emlx mail reader keeps its enumerators alive when a query is reset or the object is disposed. Directory handles on the Messages folders stay open until garbage collection. Resetting or disposing the reader should release those handles right away, so folders are not held open.

Right now `DisposeAll` is empty. `ResetQuery` only nulls `_messageFolderEnumerator` and `_emlxEnumerator`, and the dispose path's try block does nothing. Nulling a reference does not close the directory handle behind `_emlxEnumerator`. The handle lingers until finalization, which can block deleting or moving the Messages folder and leaks handles across repeated queries. My plan is to put the cleanup in `DisposeAll`: dispose `_emlxEnumerator` if it is non-null, then null both fields. `ResetQuery` and the dispose try block will both call it, so the teardown lives in one place.

I don't dispose `_messageFolderEnumerator`. It is only nulled, as before, and whether it also holds a handle still needs a look. The null check covers a reset before any query and a double reset. Calling dispose after a reset must also be harmless. The sibling eml reader gets the same treatment. A test should check that after `ResetQuery` or dispose the folder can be deleted, and that a following `QueryAsset` starts again from the first Messages folder.